The setup bootstrapper always ends with exit code 0, even when the installation fails or the run aborts with an error. Silent and embedded runs, such as scripted deployments or a newer bundle removing the previous version, therefore cannot tell success from failure. The process should exit with the actual result: the apply status when an install or uninstall ran, or the error code when the run failed before that, for example when detection rejects a duplicate instance. In silent mode, planning should also start only after detection has fully finished.

Today `End()` calls `Engine.Quit(0)` on every path. `OnApplyComplete` already receives `args.Status` and shows it in `WizardVm.Status`, and the catch block in `Run` logs the exception, but neither value reaches the engine. I want to keep the last known result in a field: `OnApplyComplete` stores `args.Status`, the catch in `Run` stores `Marshal.GetHRForException(exc)`, and `End()` passes that field to `Engine.Quit`. A successful run still quits with 0. Only a failure changes the code.

The silent path also needs work. `Run` calls `Apply()` directly, and `Apply(LaunchAction)` starts `DoDetect()` and then goes straight to `Engine.Plan`. Detection reports through callbacks, so planning can probably begin before `OnDetectComplete` has fired. Errors raised during detection would then not be tied to this run's result. In silent mode I will detect first, wait on a `ManualResetEvent` that `OnDetectComplete` sets, and then apply. That way a failure in the detect phase, such as a duplicate-instance denial, should surface in `Run`'s catch and become the exit code. Since detection has then already run, `Apply(LaunchAction)` should only call `DoDetect()` when the event is not yet set, so detection does not run twice. The wizard path keeps calling `DoDetect()` from `Apply` the same way as before. I would rather reuse the one event than add a separate flag. I still need to check how a detect failure reaches the catch before the wait, so that the silent path cannot hang on it.

The flow tests currently assert that the exit code is 0 on every run, so the helper needs a way to expect either success or failure. The quiet install and the embedded uninstall should still exit with 0 and end with "Quit 0". The duplicate multi-instance case should stop before Plan, and the test should pin the exit code to the HRESULT of the PresentationCore load failure, 0x80070002, which is "Quit -2147024894".